The DaliInputDevice code is full of casts that do nothing: byte values cast to byte, literals cast to the type they already fit, and return values cast to the type they already have. They make the DALI command-building code harder to read and probably set off the IDE's "unnecessary cast" hints. I want these removed throughout, including in the channel and signal-mode configuration, with every frame sent to devices staying byte-for-byte the same.

In the configuration switch, the channel and signalMode branches each send their command twice. The channel sends, and the signalMode sends when version.Wert == 2, pass (byte)channel.Wert as the third byte. This uses 0xc5 for channel and 0xd0 or 0xd1 for signal mode when version.Wert == 2. Wert is probably already a byte, so the cast only adds noise. I should check the declared type of channel before I drop the cast. If Wert turned out to be wider, removing the cast would stop the code from compiling, or it would pick a different AddThreeByteCommand overload.

The rule I follow is to remove only casts that convert nothing. Casts around arithmetic have to stay, because C# promotes byte shifts and ORs to int. That covers (byte)(configurationId.Wert >> 8) and (byte)(configurationId.Wert & 0xff) here, and (byte)((shortAddress << 1) | 1) in other places. Integer literals such as 0xa3 or 255 convert to byte implicitly as constants, so their casts can go. The (uint) before a shift in the serial and random-address builders also stays: without it, a byte shifted left by 24 becomes a signed int, and the top bit would turn it negative. Only the last OR term, with no shift, can rely on implicit widening. The same applies to the unneeded `null as DaliSequenceReplyEventHandler` and the casts on GetMemoryBank results, provided the overloads and return types still resolve to the same choice.

Since the behaviour must not change, a test should compare the command bytes a DaliSequence queues before and after the cleanup. I would check the channel and both signalMode paths for version 2 and for other versions, and confirm that serial numbers with the high bit set still print as unsigned values.